When a company account is created through the IDLM wrapper, nothing checks that the returned realm carries the company name as its display name. A name with a space, like "Beta Tools", could come back wrong and no test would catch it.

Today IdlmWrapperCreatesUpdatesAndListsCompanyAccounts signs in a new user and creates an account with companyName "Beta". It asserts only that realmId is non-empty and that the profile's company account list holds a single realm with that id. It never looks at displayName, so a wrong or missing name would pass. A one-word name also cannot show whether a multi-word name survives whole or is split or trimmed somewhere along the way.

I plan to change the test name to "Beta Tools" and assert that created.displayName equals a one-element array holding "Beta Tools". That checks the value and also that it is not split into two entries. I'm keeping the realmId checks as they are. The update and list steps further down may depend on the old name, so I still need to read them and check that none expects "Beta".